Typing a relative path such as a file name in the ClientBin folder into the URI box and clicking Load XML fails, because only absolute URIs are accepted. A malformed entry throws an unhandled exception instead of showing an error. Relative paths should load, and bad input should be reported to the user.

The click handler builds the request address with `new Uri(URITextBox.Text)`, which accepts only absolute URIs. The comment just above it says the XML file can sit in the XAP or in ClientBin, so users will naturally type a relative name. That constructor throws (probably a UriFormatException) on such input. The throw happens synchronously inside the click handler, before `wc.OpenReadAsync` is ever called. So `wc_OpenReadCompleted`, which is the only place that currently hands errors to `DisplayError`, never sees it.

I'll pass `UriKind.RelativeOrAbsolute` so relative paths are accepted. I'll also wrap the construction and the `OpenReadAsync` call in a try/catch that routes any exception to the existing `DisplayError` helper, keeping error reporting consistent. Input that is still malformed, such as an empty box or invalid characters, should land in that catch. The `DisplayError` doc comment needs to name the click handler as a caller too. Tests should cover three cases: a relative name loads, an absolute URI still works, and garbage input shows an error rather than crashing.